When the CRM refuses the access token, the app signs the user out immediately, even if a retry with a renewed token would have worked, and a second refusal signs them out again. A refused token should be renewed once, and the user signed out exactly once only if the renewed attempt is also refused.

Right now the retry policy is the outer policy and wraps the 401 fallback. The fallback therefore sees every attempt. On the first 401 it runs Signout and swaps the response for the sign-out reply. That reply is itself a 401, so the retry still fires. If the second attempt is also 401, Signout runs a second time. A stale token that a refresh would cure still logs the user out, and a token that really is dead logs them out twice. The fix is to reverse the nesting. The fallback becomes the outer policy and wraps the retry, so it only sees the final outcome. I considered moving the sign-out into the retry's own handling instead, but the order of the wrap is the real cause, so I am fixing the order.

Callers such as UserService.GetMe still receive a 401 reply when the sign-out happens, so they keep throwing DynamicsApiException with status 401. A test should cover both cases. A token that has gone stale but is refreshed on retry should give a successful call with the SignOuts count unchanged. A token revoked on the server should give a 401 error, exactly one more sign-out, and the user context should no longer be authenticated.